The probe tests check each save/load phase and the self-test, but nothing checks that a ferried animal behaves in the live world using those same saves. I want a world-level check against that save directory that must pass. Its measure should count only the body showing through the cage's sides or roof.

Right now the probe test runs each phase and requires "RESULT passed=True" in every phase report. It also checks that the load report says the saved Moose reconnects to its original boat. It then runs the self-test but only checks that a result line exists. I'll add a game run with -batchmode, -beastferry-worldtest and the same -savedir, placed after the load phase so the saves are already written. Unlike the self-test, I'll require exit code 0 and passed=True in BepInEx/beastferry-worldtest.txt, because this check is meant to gate. Other files still need the handler for that flag and the report writer.

The world test probably relies on MovingDeckCheck's EnclosureError. Today that error also counts a body corner sitting more than .01 below the cage floor (-local.y - .01f). On a moving deck, slight sinking into the floor is likely, and it is not the visible escape I care about. So the measure should keep only the side terms (x, z against half the volume) and the roof term (y above volume.y). I'll update the class comment to say this.